The publishing code builds output and template paths by gluing strings together with hard-coded backslashes. This only works on Windows-style separators, and it is easy to get the separators wrong. Path building should go through the framework's path handling so the generated file locations are correct and consistent across the authoring tool.

Right now the string bank writer builds its path as Application.StartupPath + "\\Strings\\" + journey + "\\" + scene name + "StringBank.txt". The hand-written variant builds the same kind of path with string.Format and literal backslashes. The layout, scene graph and interaction writers do the same. Each call spells out separators by hand, so a startup path that already ends in a separator would produce a doubled one. On a non-Windows runtime the backslashes are just name characters, not separators, so they would give wrong folder and file names. I'll switch every one of these to Path.Combine, with the folder names as separate segments and the scene-name suffix joined onto the final segment.

One thing to watch is the theme data directory. It currently ends in a trailing backslash, and the .layout path is built by string.Format with no separator, so that one needs Path.Combine too. Otherwise the separator is lost when the directory no longer ends with one.

The file names must stay exactly as they are. A test should check that the combined paths match the old ones on Windows, and that CreateDirectory on the parent still works for a new journey.